The check that describes a major melee-damage passive option is fragile. It grabs the first Major option anywhere in the tree, even one that has no melee damage modifier. It should find a Major option that actually carries a MeleeDamagePct modifier, so its description text gets checked.

Right now mcap comes from a query over Tree.Nodes.Values that flattens every option and returns the first one whose Detail is NodeDetail.Major. Only after that option is picked does it search its Mods for Stat.MeleeDamagePct. The comment says the goal is the first Major option in a node carrying a MeleeDamagePct mod, but the code doesn't do that. If the first Major option in enumeration order belongs to some other stat, mcap ends up null, mtxt becomes "(no option)", and the check fails even though a suitable option exists further on. It also means the result depends on dictionary ordering.

I'll move the melee-damage condition into the FirstOrDefault predicate, so the option must be Major and must have non-null Mods containing a MeleeDamagePct entry. The null guard on Mods matters because Mods can be null, as the existing ?. suggests. I'll keep the trailing ?.Mods?.FirstOrDefault to pull out the mod itself. When no option qualifies, mcap still comes out null and "(no option)" still correctly fails the check.